Equipped gear loaded from the save does nothing for the player's base stats. Only its soul triggers and skills apply, so attack and HP bonuses are ignored. Equipping an item should raise the hero's attack and max health (and current health to match) when the player is set up.

Right now `WponComponent.Init` walks the equip slots and looks up each item's `EquipData`. It skips the slot entirely when the data is null or when `data.Effects` is empty. Only effect-bearing equipment reaches the trigger/skill handling, and no equipment's attack or HP ever touches the player. The fix is to split that early-out. A null `data` still skips the slot. Otherwise I build an `EquipInfo` from the save item and the reference data, add its `Attack` to `player.ppData.Attack`, and raise `MaxHealth` by its `Hp`. I also call `Base_AddBlood(info.Hp, false)` so the current health rises with the new maximum instead of leaving the hero under-filled. Only after that do I skip items without effects.

I'm using `EquipInfo` rather than reading raw fields from `data`, since stats probably depend on per-item save state such as level. I still need to confirm `EquipInfo` computes them that way. It's also worth checking whether `Init` can run more than once per player, because that would stack the bonuses. A test should pin down that an item with empty `Effects` still adds attack and HP, and that a missing item adds nothing.